When an imageButton is disabled (IsEnable = false) and has no ImageDisable picture, it looks exactly like an enabled button. Users cannot tell that the function is unavailable. Such a disabled button should look visibly dimmed, while buttons that have a disable picture keep showing it.

The picture-update method sets image.Source from the state. I take it that it uses imageDisable when isEnable is false, but without a disable picture it probably falls back to imageUp, imageHover or imageDown depending on the mouse. So a disabled button with no ImageDisable shows the normal picture and looks identical to an enabled one. I want a visual cue without asking every user of the control to supply a disable image. The simplest one is to lower the control's Opacity in that same method.

I set Opacity to 0.5 only when !isEnable and imageDisable is null, and otherwise to 1. That way the state goes back to normal when IsEnable turns true again, and an explicit disable picture is not dimmed on top of itself. Because the Opacity is on the UserControl, the TextBlock dims along with the picture, which fits. Doing this in the update method keeps it in step with every refresh. The class summary should mention the dimming. A test should check Opacity 0.5 for a disabled button with no disable image, Opacity 1 when it has one, and Opacity 1 again after it is re-enabled.